Importing a material configuration Excel sheet gives wrong or failed results when the sheet is not laid out perfectly. If the header row (row four) does not start in column A or has gaps, data lands under the wrong column or the import fails. Rows after a blank row in the middle of the sheet can be silently lost. Cell values are read with a plain to-string conversion rather than the text the shared Excel import reads. Imports should put each value under the header in its own sheet column and ignore cells with no header. They should read every row through the last used one, and treat sheets with fewer columns than expected without crashing.

Right now the reader takes RowCount from sheetData.PhysicalNumberOfRows and loops i from 0 up to that count, fetching rows by index. Physical rows only count rows that exist. A sheet with an empty row in the middle therefore has a last row index higher than the count, and the loop stops before the final rows. I want to loop through LastRowNum + 1, keeping 0 when there are no physical rows so the existing early return still fires. The loop body already fetches each row by index, so it probably already deals with missing rows; I need to confirm that a null row from GetRow is handled there.

The column problem is similar. The header loop runs j up to mlength, which probably is the physical cell count of the row. Data cells are then written to drNewRow[ColumnIndex] using the sheet column index directly. The comment admits this only works when header and data both start at column A with no gaps. A header starting at column B yields too few table columns, and the data index either points at the wrong column or runs past the end. Rather than compacting indices, I'll run the header loop to columns.LastCellNum. I'll also record a map from sheet column index to the DataColumn created for it. Data cells then look up their column through that map and are skipped when no header covers them. That keeps the "place by sheet column index" rule but removes the alignment assumption. I still need to look at the header loop body to see whether empty or null header cells create a column or are skipped. Only the columns actually added go into the map.

GetCaption indexes dtDataExcel.Columns by a fixed position. With fewer headers that throws, so it should return an empty string when the index is beyond the column count. Callers comparing captions then simply fail to match instead of crashing. For cell text, GetDataValue should use the shared IMImportExcelBD.GetCellText helper instead of cell.ToString(), probably so formula and numeric cells read the same way as the rest of the import. The blank-cell check and the emptyCount versus mlength rule for dropping rows stay as they are.

Tests should cover several cases. One is a sheet with a blank row between data rows, where the rows after it are imported. Another is a header starting at column B, where values land under the matching header. A third is a data cell in a column with no header, which is ignored. The last is a sheet with fewer header columns than GetCaption expects, which returns an empty caption rather than throwing.